The menu scripts for the car picker and the team picker are not covered by tests. Their tests need to build each menu the way its prefab holds it, with a "Menu"-tagged root and the labels, sprites and objects its script expects. That lets locking, buying, selection and wrapping get checked without the real scene.

The Scene test base can already add a component to a fresh GameObject and set a private field by reflection through Set. A menu script such as CarSelectionListner or ChangePlayerMenuListener, though, reads its public UILabel, UISprite and GameObject fields and probably looks for a root tagged "Menu". So a test would have to wire each field by hand before the first frame. I'll add a generic Menu<T> helper. It makes a root named after the type and tagged "Menu", and adds T. Then it walks T's public fields. For each GameObject field it creates a child named after the field. For each UILabel or UISprite field it creates a child with that component. Other field types stay untouched.

Reflecting over the fields keeps the helper generic across menus. Writing a builder per menu would drift whenever a script gains a field. Because the root takes the type name, a test can check that the menu closed by looking up "ChangePlayerMenuListener". The tests should pin down that the fields are non-null on the first frame. They should also cover label text for locked and unlocked items, coin deductions after a confirm, and wrapping from the first index to the last.